An attribute whose prompt contains the @AreaPerMeter token is recognised as a plain area attribute, so it gets the total area where the area-per-metre value belongs. Prompts with @AreaPerMeter should resolve to the area-per-metre role, and @Area should still resolve to area. Separately, the attribute-role enumeration and the per-role value-provider contract should be declared next to the role resolver that uses them.

The resolver keeps a case-insensitive dictionary of @ tokens to roles. These tokens are matched anywhere in the attribute prompt and are checked before the tag. The entries are listed State, Length, Area, Symbol, AreaPerMeter, and the first token found wins. "@Area" is a substring of "@AreaPerMeter", so a prompt such as "Powierzchnia na mb @AreaPerMeter" hits Area first and never reaches its real role. The smallest fix is to list @AreaPerMeter before @Area and say in the doc comment that the order matters. A longest-match rule or a word-boundary check would also work, but either means reworking the lookup just for this one pair. The fix still depends on the dictionary enumerating in insertion order. That holds in practice for a dictionary that is never modified, but I should probably note it, or switch to an ordered list later.

At the same time I move AttributeRole and IAttributeValueProvider into this file, next to the resolver. Their old declarations probably need removing so the types are not defined twice. Tests should check that "@AreaPerMeter" resolves to AreaPerMeter and TokenOf returns "@AreaPerMeter". They should check that "@Area" alone still gives Area, that a lowercase token like "@length" on a STAN tag resolves to Length, and that a prompt with no token gives null from TokenOf.